When a biometrics check is cancelled and the caller immediately starts another check from its continuation (as UI code does on the UI thread), the second check never finishes. A retry should get its own answer, and duplicate success or cancel callbacks should still be ignored.

Today OnBiometricsCheckSucceeded and OnBiometricsCheckCancelled call SetResult on BiometricsCheckTaskCompletionSource first and only then set the field to null. When the awaiting continuation runs inline, SetResult resumes the caller before it returns. If that caller calls DoBiometricsCheck again, it probably stores a fresh source in the field. The handler then nulls that fresh source, so the prompt's next answer finds nothing to complete and the retry hangs.

I will read the field into a local, clear the field, and then complete the local. Any source created during SetResult survives, and a second callback still sees null and does nothing. I could instead clear the field only if it still holds the captured source, or make the sources run continuations asynchronously. Capturing first is simpler and keeps the inline behaviour that callers may rely on.

The test should run a caller that checks again when cancelled. It answers "n" and then "y" and expects true within a timeout, with no hang. The test also runs inside Task.Run so that continuations run inline.